Each of our game test classes carries its own copy of the same small helpers. They all locate a tile of the newest node, find the zoom overlay, put a building's cost on its tile, pick an option from a tile's context menu, and run the game until a condition holds. The copies have started to drift. One notification reader, for instance, looks the text up by object name and another goes through the overlay. Tests should share one set of these helpers so fixes land in one place and new tests stay short. The tests' behaviour must not change.

This test class now defines a private At(i, j) that looks up Interaction "Main" and indexes the last node's tiles. Zoom finds the "Zoom Overlay" by name, then matches a ZoomTile against At. Construct fills the tile's inventory from ResourceCost, moves the first minion onto the tile and, if start is set, starts the build on it. It then loops up to 10 times running "frames 1" until IsConstructed and asserts afterwards. The teleporter test has its own loop of up to 30 "wait 1" steps with the same trailing assert. The research tests and GameTests repeat all of this with slightly different names and bounds, so the same code exists three or more times.

The need is duplication rather than a bug, but the drift is real. GameTests reads the notification through GameObject.Find("Notification Text"), while the research tests go through the overlay's notificationPopup. Putting the helpers on Session as public statics gives every test class one definition: Interaction, Overlay, At, EmptyTile, Note, Pick, PutCost and RunUntil. Session is already the place tests call NewGame and Find on, so it is the natural home. A separate base class would force inheritance onto xUnit test classes for no gain.

RunUntil defaults to a step of "frames 6" and 600 times, which matches GameTests' old Until of roughly a minute at a tenth of a second each. Callers with other cadences pass their own step and count. In this file Construct keeps "frames 1" with 10 tries and the teleporter keeps "wait 1" with 30 tries. The research tests keep "wait 1" with 60. The semantics need to stay exactly as before: loop while the condition is false, then assert it once. A condition that is already true runs no steps, as before.

In this file I drop the private At and write Session.At throughout. I keep Zoom, Set, Construct and Built as local helpers because they are specific here. They now call Session.Overlay, Session.PutCost and Session.RunUntil. Start stays as it is. Its local body may well match what Session.Placed does, but I leave it alone here to keep the edit mechanical. The fully qualified global::Residuum.Interaction.Interaction disappears with the deleted At, since the shared helper resolves the type on Session's side.

Elsewhere, the research test class loses Start, Option, EmptyTile, Until, NotificationText and Notification. It switches to Session.Placed(minion: true), Session.Pick, Session.EmptyTile and Session.RunUntil. GameTests loses Placed, Interaction, Overlay, At, Empty, Note, Until and Pick. Any remaining calls in those classes have to be renamed to the Session versions. Note there likely changes from a name lookup to the overlay-based reading, and its assertions still need a check against that. Session also needs usings for System.Linq, Residuum.UI and TMPro for the new members.

No new test is needed; the existing suites are the check. Every assertion here should pass unchanged. That includes the Dust and Iron ranges on the generator and mine, the conveyor transfers, and the teleporter moving 3 Wood into the pool to reach 103. Brewery's "2\n2" and "1\n4" texts should also hold. If Construct's ten-frame bound or the teleporter's thirty-second bound were accidentally swapped for the 600-step default, the tests would still pass but could mask slow construction. So I pass those bounds explicitly.